The getter methods of the info interface implementation each store their value in a throwaway local called result and then return it. This adds noise without purpose. They should return their values directly, with no change in behaviour.

Today get_Company, get_CompanyIcon, get_Description, get_Icon and get_Name each follow the same pattern. They declare a local named result, assign a constant, null, an empty string or m_Name to it, and return that local. Nothing happens between the assignment and the return, so the local adds only clutter and makes trivial accessors look as if they compute something. Returning the expression directly gives identical results. The two icon getters still return null, get_Description still returns an empty string, and get_Name still reads m_Name at call time. The comment about the properties forwarding to these get_ methods stays accurate.

I keep the explicit get_ methods rather than folding them into expression-bodied members or the properties themselves. Those methods are probably what the interfaces require, and the goal is only to remove noise, not to change the shape of the API. Since behaviour is unchanged, existing tests that check each getter's value, including the null icons, should pass as they are. Such tests are worth keeping to confirm exactly that.